In the space view, opening the floor selection menu shows a list that does not reflect the place being explored. It should list that place's spots, by their Korean names and in fetch order, so users can move between floors of the current place.

Right now AllSpaceDetailView configures spaceDetailView with the place tag and title and activates it. Nothing hands the place's spots to the floor selection control under bottomMenuView/perspectiveGroup, so floorListGO has nothing tied to the current place. The fix is for the detail view to pass its spots to the FloorSelectionButton when it opens the space. I use GetComponentInChildren with includeInactive, because the button or its list is probably still inactive at that point. Building the list from the spots the detail view already holds avoids a second fetch inside the button.

The test fetches the first place and its spots from CustomerRepo and opens that place. It then clicks exploreButton and the floor selection button. It checks that floorListGO is active and that its children's TMP_Text values equal the spots' spotName.ko, in fetch order. FloorSelectionButton still needs the list-building code, and it has to replace old entries when another place is opened.